The XPanel control no longer builds. The grid library it depends on is now the XSpreadSheet assembly, with its control called XSpreadSheetCtrl, but XPanel still imports the old XPanelGrid namespaces and several XPanels helper namespaces that no longer resolve. XPanel needs to build and work against the spreadsheet library again, and look and behave as before. Other panel code that handles schema-to-panel mappings also needs to reach the mapping type. That type is currently hidden inside XPanel. Until this is fixed, the panel editor cannot be compiled or opened at all.

Right now XPanel imports XPanelGrid.Parsers, XPanelGrid.Injection and XPanelGrid.Controls. It also imports a set of XPanels namespaces: Compare, Utils and its sub-namespaces, Helpers, Controls.IDs, and a profile namespace. It builds its work area with new XPanelGrid.XPanelGridCtrl(). I'll point those imports at XSpreadSheet.Controls and XSpreadSheet.Tests. The Tests namespace is unclear as a name, but the sibling files take XMLPanel from there. The control will become XSpreadSheet.XSpreadSheetCtrl, and the PreviewMouseRightButtonUp hookup stays as it is. I'm dropping the XPanels.* imports that nothing here appears to need. I still need to check that no remaining code in this file relies on an extension method from one of them, because a missing using does not always show up as a build error.

XSDMappingInfo is a protected class nested in XPanel. Any helper that isn't XPanel or a subclass can't name it. Widening its access while it stays nested would still tie callers to XPanel.XSDMappingInfo. So I'm moving it to its own public class in the XPanels namespace. It keeps the same fields and the same defaults, empty strings and isKey false, so unset fields stay "" and never become null. Code that uses the bare name inside XPanel keeps resolving. I should search for any explicit XPanel.XSDMappingInfo qualification elsewhere.

InitializeComponent now builds the header by hand, and the field declarations no longer come through IComponentConnector. So every element that other code reads has to be created explicitly, or it stays null. NeedFix is one of those elements. I'll create it as a collapsed Border and add it to the header after textProgress, which keeps the visible layout unchanged. I still need to confirm where NeedFix is declared and what toggles its visibility. The sibling rename of the panel's Name property, so it stops hiding FrameworkElement.Name, goes in alongside this. A test should construct XPanel and check three things: the header contains the collapsed element, spreadSheet is an XSpreadSheetCtrl, and a new XSDMappingInfo has empty strings and isKey false.